In the room editor, a room connector's visibility button does not work as it should. The button sets the wrong mode when toggled, and the connector's background never switches to the disabled look. Hiding a connector should be shown clearly, and toggling the button again should bring it back.

In RoomConnectorViewModel, the disabled background appears only when the connector enrichment's VisibilityMode is InVisible. Every other mode shows the enabled background. The editor's visibility button never sets InVisible. Going by the companion change, it sets Disabled on one branch and Visible on the other, and those branches are currently swapped. So the redraw that runs after the toggle never shows the disabled background. I check for Disabled instead, the mode the button really writes. Adding Disabled alongside InVisible might look like the safer choice, but the comment states the intent: a single mode should be the only one that shows the disabled background.

The button handler in the other file also has to change so the branches set Disabled and Visible the right way round. A test should press the visibility sub-button on a connector twice and check that the mode goes to Disabled and then back to Visible, with no exceptions raised. It would be worth a look at whether any saved tours still hold InVisible, because they will now show the normal background.